The register map window has several failure paths. Opened with no saved map file, it fails at startup. A map file that cannot be read stays open and locked. Clicking a column header can flip a bit in whatever cell happens to be current. When the bus lock is busy or was left behind by a dead thread, repainting errors out and reading is skipped. The window should open cleanly with an empty map, and header clicks should change nothing. Repaints and reads should behave sensibly whatever state the shared lock is in, so users are not hit with crashes during normal use.

When the map is loaded, each completed row also adds one spare row, and afterwards the code drops row rowCount - 1 and sets DataGridRow from it. With no file, rowCount stays 0, so this indexes row -1 and throws. I will make that trim run only when rowCount is above zero. In the empty case no spare row was added, so DataGridRow can simply stay 0. The column widths set right after this do not depend on it.

The list loader opens a FileStream, deserializes, then closes it by hand. If Deserialize throws on a corrupt or foreign file, the close is never reached and the handle leaks until finalization. Wrapping the stream in a using block closes it on both paths. The existing explicit Close inside is harmless to keep. In the cell click handler, the column is taken from Map.CurrentCell, but a header click arrives with e.RowIndex of -1 while CurrentCell still points at the last data cell. So the handler currently toggles a bit the user never clicked. Checking e.RowIndex >= 0 alongside the column test fixes this without touching the bit logic.

The two mutex sites are the subtle part. In the repaint path, WaitOne(500) can time out, and success is then false and the method returns. The finally block still calls ReleaseMutex, which throws because the thread does not own the mutex. Separately, an AbandonedMutexException means the mutex was in fact acquired. Today that case leaves success false, so the painter skips its work. I will set success to true in the abandoned catch and release only when success is true. The read path has the same abandoned-mutex mistake: it returns without reading even though it holds the mutex. Setting success to true there lets the read go on. Its cleanup still needs a look to confirm it releases only when owned.

Tests should cover opening the window with no map file, clicking a column header and checking that column 10 is unchanged, and loading a non-list file to check the exception surfaces and the file can be deleted afterwards. A repaint while another thread holds the mutex past 500 ms should return without an exception.